When a predator dinosaur reaches the player, the player dies almost at once instead of taking blows one at a time. Once the dinosaur has stopped to attack, it also stays stopped with the attack animation on even after the player moves out of reach. Attacks should land at the pace of the attack animation, a bit of damage per swing. When the player gets away, the dinosaur should run after them again.

Within 8 units of the player, the chase code stops the NavMeshAgent, sets the Attack animator bool and calls StartCoroutine(Attack()). It does this on every frame the player is in range, so dozens of coroutines pile up, and each one deals 50 damage. The delay is also wrong. Attack waits on GetCurrentAnimatorClipInfo(0).Length, which is the number of clips playing on layer 0, not a duration, so every stacked coroutine fires after about a second and the health is gone in one burst. Nothing resets isStopped or the Run and Attack bools when the distance grows again, which is why the dinosaur stays frozen mid-attack.

I'll add a bool beside the other Once fields. It gates the StartCoroutine call, and Attack clears it after dealing damage, so only one swing is pending at a time. I could have used a timer, but waiting on clip[0].clip.length keeps the damage timed to the animation. That indexing assumes at least one clip is playing on layer 0, which should hold while the Attack state is active, but it is worth a check. If the coroutine is cut off, for example when the object is disabled, the flag stays set; I'll keep that in mind. The new else branch restarts the agent and swaps the animator back to Run. The sniper test should check that health is only partly drained, between 500 and 900, at the mid-point before the player finally dies.